Several resend loops in this message-handling class wait for the device to signal it is ready to receive changes. Each one checks for a null reply twice: an early break, then a non-null branch that the early break makes redundant. The code is harder to read than it should be, and two loop comments describe the exit rule in different words, so the loops look as if they behave differently. I want every loop to read as a single decision on the reply and every comment to state the same exit rule. Behaviour must not change.

Each of these loops works the same way. It sets finded to false, then calls SendMessageGetReply(strPlist, true) again and again. Right after the call there is an early break when replyMessage is null. Then comes an `if (replyMessage != null)` block that walks the reply's items and sets finded when it finds the value it wants. By the time that if runs, its condition is always true, so the check is dead and the null handling is split across two places. There are six of these loops. Two carry English comments. One says the loop "resends until a reply holds a boolean false; a null reply ends it early". The other says it "ends when a reply holds a boolean false, or at a null reply". The two phrasings make the two loops sound different when they are not.

The plan is to drop the leading null-break and put the break in an else branch on the existing non-null check. Each loop then has one decision on the reply: a non-null reply is scanned, and a null reply ends the loop. I am choosing this over the other obvious option, which is to keep the early break and unwrap the scan from its if. That option would change the nesting of every scan body across six places. Adding an else changes the nesting of nothing. It also keeps the structure the code already leans on, so each edit is small and easy to check against its neighbours.

The behaviour must be the same. Before and after, a null reply exits the loop on the same iteration without touching finded. A non-null reply is scanned exactly as before and the loop goes on if nothing matched. Whatever code follows each loop still sees the same replyMessage and finded values in every case. One edge case is a reply that is non-null but empty. Before and after, it leaves finded false and sends again, so that case is untouched too. The inner matching code does not change at all.

Beyond the six loops, the two English comments need rewording. Each should say the loop follows the same rule as its sibling: the single-note insert in one case, the other ModifyNotes overload in the other. Both should state that a boolean false in a reply, or a null reply, ends the resending. No other file should need to change. The Chinese comment above the loops, which says the message is resent until SDMessageDeviceReadyToReceiveChanges arrives, can stay as it is.

A test would stub SendMessageGetReply with a scripted sequence of replies for each method. The first script returns null at once and expects exactly one send. The second returns a few non-matching replies and then null, and expects one send per reply and then an exit. The third returns a reply carrying the matching value and expects the loop to stop there. Running the same scripts before and after the change should give the same send counts.